The file-system cache provider has small readability issues. Directory constants are wrapped in string interpolation that adds nothing, and ReadToEnd uses an unclear buffer name, `dd`. I want this code, and similar spots in the web API clients and the downloader, to read plainly. Behaviour must stay exactly the same. Cryptic names and noisy expressions slow down review and make later fixes riskier.

In the method that resolves a cache directory, each `FileSystemCacheSection` branch sets `sub` to an interpolated string holding only a directory constant, such as `$"{DIR_BOOK_COVERS}"`. Assigning the constant directly expresses the same thing. `sub` then flows into `Path.Combine`, either under `ExternalStoragePath` and `AppConfiguration.AppName` for book storage and temp downloads, or under `CachePath` otherwise. The one behavioural difference would be a null constant: interpolation turns null into an empty string, while direct use would pass null to `Path.Combine`. These are probably non-null string constants, but I'll check their declarations before dropping the interpolation. In `ReadToEnd`, renaming `dd` to `data` is purely cosmetic. Allocation, reading and return stay as they are.

This is part of a broader naming pass. The same treatment goes to `p` becoming `parametersText` in both `FormatGetRequest` helpers, `L` becoming `remainingLength` in the downloader, and `at` becoming `token`. I'm deliberately not restructuring logic, so the renames stay easy to verify. The only other non-rename edits are inlining a temporary and swapping header, MIME and message literals for constants; those constants need to hold the same values. A test should confirm that each section still resolves to the same path with and without an external storage path, and that `ReadToEnd` returns the file's bytes.